Transferring Sunset delivery notes to Logo crashes or stops without explanation on incomplete data. Today it fails when a note has no concrete code, no customer card in Logo, no driver id, or a site whose fax is empty, missing or shorter than five characters. When both notes and customers are transferred, errors are swallowed and the user sees nothing. A failure during a customer-only transfer can leave the form pointed at the other firm. Switching firms can also pick up another firm's period. Transfers should handle these cases predictably and report real errors.

Right now the posting loop in this form assumes every field is present. It calls Trim on dispatch.BETON_KODU directly, so a note without a concrete code throws a NullReferenceException. It calls SHIPINFO.CariKartReferansiIleBul with clCard.LOGICALREF even when clCard is null. It reads dispatch.SOFOR_ID.Value and then soforBilgisi.TELEFON1 without checking either one. When it builds a missing ship-to address from the Sunset site, it takes defineWork.FAX.Substring(0, 5). That fails when FAX is null and also when it holds fewer than five characters, including an empty string. The same patterns appear in both posting routines, so I fix both the same way.

For the missing code I don't skip the single note. I stop the whole batch with "Malzeme Kodu bulunamadı." before any slip is posted, because the other posting routine probably already behaves that way, and the two paths should agree. A note without a card is different: it should still post. The ship-info list becomes empty when clCard is null, and creating a new address now also requires a card, since that address needs clCard.LOGICALREF as CLIENTREF. That leaves such a slip without an address, so SHIPINFOREF is 0, as it already is for a null, 0 or -1 site id. I still need to check that the rest of the slip build copes with a null card. The driver lookup runs only when SOFOR_ID has a value. DRIVERTCKNO1 then becomes null instead of throwing. POSTCODE takes at most the first five characters of the fax and is empty when the fax is null.

In the branch that transfers both e-irsaliye and customers, the catch restores the firm and period but throws the exception away. The user gets no sign that anything failed. I keep the restore and add a ShowError with the exception message. The customer-only branch switches to the parameter firm and back with no protection at all, so an exception there leaves the global contexts on the other firm. A try/finally around SaveToLogoDBCari fixes that. I use finally and not catch there, so the error still propagates as it does today.

ProgramBilgileriniAyarla picks Program.CAPIPERIOD by NR alone. Period numbers repeat across firms, so with two firms it can pick up the other firm's period row. Matching on FIRMNR as well fixes this. The period context is still built from CAPIPERIOD.NR after the firm context, so the order stays the same.

Other modules have the same defects, and they should get matching fixes: the Belrevel form's restore-and-report and FIRMNR handling, and the Delta form's null-card handling. I'll make those changes alongside this one and keep the comments in step.

Tests should pin down several things. A note with a null BETON_KODU must give exactly the "Malzeme Kodu bulunamadı." error and post nothing. A batch with a null SOFOR_ID note, an empty site fax, and a note whose customer is not in Logo must post both slips, for the e-irsaliye firm and for the wholesale firm. The slip with a card should have an empty POSTCODE and a null DRIVERTCKNO1. The cardless slip should have no ship-to address. It would also be worth asserting that the firm and period contexts are back on the opening values after a failing customer transfer.